There is no test for the case where the very first connection from the lobby is refused. The loading screen should then tell the player why, for example "Couldn't connect because client time out", and the game should stay disconnected. That behaviour needs a test so it does not quietly break.

The connection tests already drive the lobby the start program builds through losing the connection. After a drop, the watch reports it and probes the address the program gives it. Once that answers, the game logs back in and the character's inventory is reloaded. Nothing covers a connect that fails from the start. In that case the player only sees the loading screen, so its text is the only explanation they get.

I'll add a fact that calls PhotonNetwork.Refuse with DisconnectCause.TimeoutDisconnect before calling Lobby(). It then asserts that Loading.LoadingScreen.LoadingText.text reads exactly "Couldn't connect because client time out" and that PhotonNetwork.connected is false. I pin the full string because that wording is what the player reads. I'll also extend the file's header comment to mention the refused case. Whether the game code already builds that exact message from the cause still needs a look.